The boast-rejection setting and the profile-display/privacy agreement are each stored in more than one place, so they drift apart. The rest of the game then reads stale values, and the boast and privacy options do not match what the server reports. Each of these settings should have one source that every reader sees.

CRSystem declares RefuseBoastMessageFlag and m_PrivacyInfo as plain fields. Nothing ties them to the state they mirror. For the boast flag that state is m_bBoastReject. For the privacy setting it is PlayerDataBase's CanPrivacyPopup, which is now filled from userInfo.isProfileDisplayAgreement. Whichever copy a caller writes, the other stays old. Renaming every use site would touch a lot of code. So I am turning both members into properties that forward to the real storage, and existing callers compile unchanged. RefuseBoastMessageFlag reads and writes m_bBoastReject, which I still need to confirm is declared in CRSystem. m_PrivacyInfo maps true to 1 and false to 0. On write it treats only the value 1 as true, so any other integer clears the flag.

PlayerDataBase.IsReceiveBoast gets the same kind of forwarding to bCanPresetn. A property has no storage of its own, so any code that initialised these fields or passed them by ref needs checking. A test should set userInfo.isProfileDisplayAgreement and check that m_PrivacyInfo reads 1 or 0 to match. It should also write m_PrivacyInfo with 1 and then 0 and check that CanPrivacyPopup follows, and check that RefuseBoastMessageFlag and m_bBoastReject agree in both directions.